A T section whose flange is as wide as its web is really just the 0.30 × 0.55 rectangle with the same bars. Under compression plus bending it should give exactly the same total deflection as the rectangular section. Nothing checks this today, so a slip in the T's deflection path could go unnoticed. The T and rectangular results need to be guaranteed to agree in this limiting case.

The deflection check (VerifDef, read through Deform.FlechaTotal) runs separately for each geometry picked in cmbGeometria. The T section is built from DadosT, with a flange width and a web width. When LargBanzo equals LargAlma at 0.30, the T collapses geometrically into the rectangle. With an axial force switched on through chbN, the combined axial-plus-bending path should not tell the two apart. If it does, the T branch probably handles the flange area, the centroid, or the cracked or uncracked inertia differently from the rectangle. Comparing against a hand-computed number would mean choosing reference values myself, so I use the rectangle as the oracle instead.

The test builds a fresh window for each geometry so that no state leaks between runs. In each window I set both widths on dadosT and tick N. I fill N = 300 and M = 200 into all three combinations (Car, Freq, QPerm), because the deflection probably draws on more than one of them. Then I press butVerif and read FlechaTotal. I assume the default height and reinforcement match the 0.30 × 0.55 rectangle; I still need to confirm that. I compare the two results to 9 decimal places, because identical geometry should give identical numbers, not merely close ones.